When the form runs on Mono, a value typed into a grid cell that is bound to a non-string property (a number or a date, for example) is not converted before it is written back to the data object. Saving the row then fails or stores the wrong type. Typed values should be written back converted, the same way they are under .NET, and an empty cell should clear the value.

When a row is written back, a scalar writable property (ListPropertyIndex below zero and Property.CanWrite) gets SetValue called with the raw cell Value. Under .NET that is fine, because OnCellParsing has already turned the typed text into the property's type. Mono's DataGridView raises no CellParsing, so the cell still holds the string the user typed, and SetValue on an int or DateTime property throws or gets a mismatched value. I could try to raise or emulate CellParsing on Mono, but that depends on grid internals. It is simpler to convert at this write-back point, using TypeDescriptor.GetConverter on kvp.Key.PropertyType to mirror what OnCellParsing does.

I only convert when the value is a string, the property type does not already accept it, and the converter can convert from string. That leaves string properties and already-typed values (the .NET path) as they are. Empty text becomes null, to match clearing a cell. For value types, null probably makes SetValue fail, which I still need to look at. Tests should cover typed text written to an int and a DateTime property on Mono, an empty cell, a string property left unchanged, and a value that was already parsed and passes through untouched.